A hit-mirror effect exists on actors, but it does nothing when they are hit: the target always takes the damage. The wanted behaviour is that an actor carrying a mirror sends the next damaging hit back to whoever made it, and the mirror is then used up. That way the mirror works as a defensive ability.

Right now the hit handler sums the attack's damage and healing into `amount`. If it is non-zero, it creates a health change request for `target.id.value` with the cause. Then it applies the attack's hit effects to the target. `hasHitMirrorData` is never checked. I want a negative amount on a mirrored target to remove the mirror data and redirect the health change to the attacker. Healing still goes to the target and does not use up the mirror. The hit effects stay on the target, because the mirror only moves the health change.

Finding the attacker needs a small helper. For a weapon attack I go through `AttackHelper.GetWeaponForAttack` and the weapon's owner. An explosion, area or tornado carries `actorOwnerId`. A body hit is the attack entity itself. If the attacker has no health or is destroyed, I return null and drop the damage, but the mirror is still spent. Tests should cover these cases:
- a mirrored weapon hit damages the shooter and clears the mirror;
- a second hit damages the target;
- healing leaves the mirror intact;
- a dead owner means no request is made.